The firewall page of the client configuration tool does not save the user's choices into the answer file. It creates an empty firewall section, but it never records whether firewall configuration is enabled or which connection type was picked. Those choices should persist so the later install step applies them.

Right now, in SaveXMLInfo, the code makes sure installFlags.firewallInstall exists and creates a new FirewallInstall if it is null. Then it goes straight to base.SaveXMLInfo(). The ConfigureFirewall toggle and the three radio-style properties (CommServeNotReachable, CommServeReachable, and the implied proxy option) are never copied across, so the answer file holds a blank firewall section whatever the user chose. I'll take the existing (or newly created) firewallInstall object and set enableFirewallConfig from ConfigureFirewall. When it is enabled, I'll map the selection onto firewallConnectionType using the FirewallUtils.FirewallConnectionType enum cast to int. Reachable-through-proxy is the fallback when neither of the other two is set.

When firewall configuration is off, I'll leave firewallConnectionType untouched rather than resetting it. Whatever value was there stays, and that is probably harmless because enableFirewallConfig gates it, though the consumer still needs a look. A test should check each of the three selections, and that disabling writes enableFirewallConfig as false.